Enemies built for the test scenes hang after their first attack or hurt. Their behaviours play animation states by name and wait for an AnimationEnd callback before returning to idle, chasing or attacking again. The scene-built animators have no clips carrying that callback unless a behaviour-specific builder happened to add one, so the callback never arrives. Every scene-built enemy whose behaviour listens for AnimationEnd should receive it when each non-idle state it plays finishes. Idle clips should keep looping, and any events a builder already set up should stay as they are.

The generic enemy builder adds the common parts, then calls the behaviour's own `<Name>Parts` builder through reflection if one exists. That builder may give a few clips events through `ClipEvent`, which creates the clip on the animator's controller, adds the event and reassigns the controller. Any other state the behaviour plays gets no clip with an event. Its `AnimationEnd` handler therefore never runs, and the enemy stays locked in an attack or stagger state.

I don't want to keep a hand-written list of states for each behaviour, because it would drift whenever a behaviour changes. The state names already exist as string literals in the behaviour's own methods. So I'll read each declared method's IL and look for `ldstr` (0x72) followed by a token whose top byte is 0x70, then resolve each of those strings. Each name gets an `AnimationEnd` event at time 1f, unless it contains "Idle" or the controller already has a clip by that name. Skipping existing clips keeps the builders' own events. The whole pass is skipped for types that have no `AnimationEnd` method. The slug builder needs the same call after `EnemySenses`.

There are edge cases. Strings that aren't state names will also get clips. That is probably harmless, but it is clutter. Because of `DeclaredOnly`, literals in base-class methods are not scanned. Literals inside coroutines or lambdas live in compiler-generated nested types, which this scan doesn't reach, and that still needs a look. A byte pattern could also match by coincidence, so whether `ResolveString` can throw on such a match needs checking too. A test should check three things. A non-idle state gets an `AnimationEnd` event and an idle state does not. A builder-made clip keeps only its own events. A behaviour without `AnimationEnd` is left alone.